Device discovery and status polling break down on imperfect networks. If a device answers a search but its description cannot be fetched, or the phone's Wi-Fi cannot carry multicast at all, the search fails instead of ending as "nothing found". Once polling finds no Wi-Fi or no saved devices, it stays idle and never notices a device added or a connection restored later. A controller that stops answering can still show its old status after the app reloads its device list. Discovery and polling should tolerate these cases and keep status current.

The poll task is a state machine. In `sInit` it checks `CrossConnectivity.Current.IsConnected` and then whether `WifiDeviceDB` has any rows. If either check fails, it sets `state = upnptaskState.sIdle`, and nothing nearby ever moves it back. So on a phone that starts with no Wi-Fi, or with an empty device table, polling probably never begins. The user can add a controller and it will never go from online to `[Offline]`. I want idle to be a pause, not a dead end.

For that I'll start a one-shot `Device.StartTimer` of nine seconds in both idle branches. It puts `state` back to `sInit` and returns false, so it fires only once. I prefer this to polling the connectivity check in a tight loop, and to hooking connectivity-change events: `sInit` already does every check needed, so re-entering it is cheap and keeps the logic in one place. If something else leaves idle earlier, forcing `sInit` later is harmless because that state only re-checks. Timers shouldn't pile up, because idle is only reached from `sInit`, and each visit arms a single timer.

When a device stops answering, the offline branch builds an `UpnpMsg.StatusChange` with `Online = false` and sends it. It never writes `devDB` back, so the database keeps whatever was in the record before. Any page that rebuilds its list from `WifiDeviceDB` can then show the wrong state. I'll call `HelperDatabase.database.UpdateAsync(devDB)` before `MessagingCenter.Send`, so listeners that re-read the table see the saved record. The fields set on `devDB` just above this branch probably still need a look, to confirm they carry the offline state.

Discovery has two weak spots. In `upnpType_DeviceAvailable`, `GetDeviceInfo().Result` fetches the device description over HTTP. It throws when the LOCATION address is dead, and the retry loop only handles an empty serial, not an exception. The handler is an async event callback, so that exception escapes to the runtime, not to the search. I'll wrap the whole fetch, lookup and insert in a try/catch and skip that one device, so a single bad responder can't break the search for the good ones. Second, `StartListeningForNotifications` and `SearchAsync` can throw when the Wi-Fi link has no multicast route. If they do, the closing `UpnpMsg.FoundDevice` with an empty serial is never sent, and the add-device page never learns the search ended. I'll catch around those two calls only, so a failed search still falls through to the end message, exactly like a search that found nothing. The caught exceptions go unused, and that is deliberate for both.

Tests should cover each of these. One test runs a fake responder that answers M-SEARCH with a LOCATION nobody serves, and checks that the real controllers are still listed and can be added. It then starts a second curtain after the first one is saved, adds it, stops it, and waits for `[Offline]`. That also covers polling leaving idle and the offline state being stored. Another test runs a phone with the multicast route removed and checks that the add page still reaches its empty end state instead of hanging.

Some other files change along with this: a device delete now matches on `ID` instead of `Name`, and there are new schedule and config tests. Those are separate fixes. I'll keep this file's work to discovery, polling recovery and saving the offline state.